Several small helper methods in the Playback namespace name their parameter just "e", even when it is a menu item, a state machine, an extension string or a device entry. Readers mistake these for event args. Each parameter should be named for what it holds, with no change in behavior.

Right now the helper class beside the async state machine has IsCheckedItem(object e), which checks whether e is a MenuItem and returns its IsChecked. IAsyncStateMachine.SetStateMachine takes an IAsyncStateMachine named e and does nothing. In the same file, OnPreviewMouseWheel(object sender, MouseWheelEventArgs e) uses "e" correctly, so these helpers look alike but mean different things. I rename the parameters to item and stateMachine. That keeps the local menuItem from the pattern match and the return logic as they are. SetStateMachine implements an interface member explicitly, so the name has no effect on callers.

The same cleanup goes into the sibling helper classes: Matches, HasExtension, UpdateMenuCheck, CheckMenuItem, SetMenuItemChecked, AddAudioDeviceItem and AddOptionItem. Each gets a name like extension, item or device. I leave the real event handlers' "e" alone. These methods are probably called only by position, so no call site changes. It is still worth searching for named arguments that use "e:". A test needs only to confirm that IsCheckedItem returns true for a checked MenuItem and false for an unchecked one or for something that is not a MenuItem.